The data contract that carries a CatchNet procedure only exposes the procedure itself. Clients that list these entries still lack the linked event (name, code, kind, origin), its organization, the first-call and follow-up call timing, device address and messaging group counts, and whether the entry is unavailable in integration. They need all of this in one response so they can show it without extra service calls.

Today the contract exposes a `CatchNetProcedure` alongside a few members above it. A caller that wants to show the related event, organization or call timing has to fetch those separately. I plan to add flat scalar members for each: the event's id, name, code, kind, kind id and origin; the organization's id, name and short code; the first-call and follow-up call settings; the two counts; and a `NotAvailableInIntegration` flag. I could nest the full event or organization contracts, but that sends far more data than a list row needs. `EventKindId` is a `Guid`, so I need `using System`.

All the new members are non-nullable value types or strings. If a sender leaves one unset, it arrives as 0, false, `Guid.Empty` or null, and a receiver cannot tell "zero" from "not populated". The code that builds this contract, probably in the service layer, needs a look so that it fills every field, and client proxies may need regenerating. A test should round-trip an instance through `DataContractSerializer` and check that each value survives. It should also check that the mapping copies each field from its source.